The rendering and transform code is full of casts that do nothing: an operand is explicitly turned into float right next to a float, so the conversion would happen anyway. These casts make the shading and vertex-transform arithmetic harder to read and hide which conversions actually matter. Please remove the redundant casts in this file, as is being done across the project, while keeping every computed value, rounding step and shaded colour exactly as it is.

In the polygon-drawing code, the diffuse reflection factor is computed by casting Entfernung to float and dividing it by a float-cast rectangle height. In the float transform loop, each local coordinate lx, ly and lz is cast to float before it is multiplied by a matrix element, and the sum is then truncated to int for wx, wy and wz. The divisor in the first case is already float, so C# promotes Entfernung on its own. The division stays floating-point, and a zero-height KugelRect still gives infinity or NaN instead of throwing. I keep the (float) on the height, because that cast is the one that stops integer division. In the transform loop, the vertex casts are only redundant if the elements of matrix are floating-point. I still need to confirm that in its declaration, because if matrix were int, dropping the casts would quietly turn the loop into integer arithmetic.

I keep the outer (int) truncations, since they set the stored vertex values. The implicit int-to-float conversion is the same operation as the explicit one, so the results are bit-identical. The same cleanup runs through other files: the sine-table shifts, the Showraum floor rectangle, and the designer Anchor assignments. No behaviour should move. A test should pin wx, wy and wz for a few vertices under a known matrix, and the shaded colour for a given Entfernung and rectangle height, including the zero-height case.